In FriendListNode, the block that builds the "last updated" label for a friend stores its result in a local variable called `str`. That name says nothing about what it holds. Give it a descriptive name so the code is easier to read, with no change to what the label shows.

When updateText is set, the code takes the difference between now and profile.UpdateDatetime. It picks a display string from that span. If diff.Days is above zero, it shows the days, capped at "99" once Days reaches 99, followed by Localization.GetText("t223"). Otherwise it falls to hours with "t222", then minutes with "t221", and last to a flat "1" plus "t221". The result goes into a local named `str`, which is then assigned to updateText.text. The name gives no hint that this is the relative-time text, so every branch reads less clearly than it could.

I'll rename it to `timeText` throughout this block. It is a local variable, so nothing outside the method can depend on its name, and no other file needs touching. The branches, bounds, localization keys and the final assignment stay exactly as they are, so behaviour is unchanged. There is nothing new for a test to pin down, beyond the project still compiling.